In the warning-zone logic that finds municipal districts inside an emergency zone, the local variable holding the found districts is spelled with a Cyrillic "с" in place of the Latin "c" in "Municipality". It looks right on screen, but typing the name, searching for it, or grepping the code fails to find it, which confuses anyone reading or changing this method. The local should be spelled entirely in Latin letters so it can be found and typed normally. The method must behave exactly as before.

The method asks geoService.GetObjects for the objects on municipalityObjectsLayerName that intersect accidentZone and stores the result in a local whose name contains a Cyrillic "с". That local is then used everywhere the method decides the warning level. When an evacuation layer is configured, its count picks Territorial for exactly one district and Federal for more than one. If a fallback is needed, it supplies the district names. Without the layer, its Length drives the single-district branch, which takes that district's geometry and name, and the multi-district branch, which unions all geometries starting from null. Nothing is wrong in that logic. The problem is only the identifier: a search for the Latin spelling finds nothing, and anyone who types the name by hand gets a compile error that is hard to explain.

I will rename the local to an all-Latin spelling and update every use inside this method. Since it is a local, the compiler will flag any use I miss. None of the branch conditions, messages, or geometry handling change, so the rename cannot alter behaviour.

The same Cyrillic letter also appears in emergencyEvacuationZoneMuniсipalityNames and in the property warningZone.MuniсipalityNames. I am leaving both alone for now. The property belongs to the warning-zone type defined elsewhere, and renaming it would ripple into every other place that reads or sets it, and possibly into anything that serializes it by name. That needs its own look across the project rather than being folded into a local cleanup. The other local could be renamed safely, but I am keeping this change to the one variable the request is about, so it is easy to review. A follow-up should probably sweep the remaining mixed-script names once the property's consumers are checked.

I also want to confirm that the Russian trace messages stay byte-for-byte the same. They are string literals, not identifiers, and the rename does not touch them. The same goes for WARNINGZONE_NAME_FIELD_NAME and the "<без названия>" default.

There is no new behaviour to test, so the useful checks are about regressions. The project must build, since a missed occurrence would fail compilation. The existing scenarios should still produce the same results: one district gives Territorial with that district's WKT and name; several give the union geometry and all names; with an evacuation layer configured, the count still picks Territorial or Federal and the fallback names still come from the district objects. A simple check that the method no longer contains the mixed-script spelling of this local would guard against it coming back.